The Krakan boss's B arm sometimes never breaks. When a machine-gun bullet hit leaves its health off a multiple of five, later hits of 5 jump straight past zero into negative values. The arm then never registers as destroyed, and the boss fight cannot progress. The arm should break exactly once, on whichever hit takes its health to zero or below.

Right now OnTriggerEnter lowers healtharm by 1 for a MachineBullet and by 5 for the heavier hits. It only breaks the arm, by decrementing BossKrakanCollision.armkk, when healtharm is exactly 0. The old comment assumes ten hits of 5 from 50. Mixing in even one bullet breaks that assumption, so health can skip from 2 to -3 and the break never fires. Just switching the check to <= 0 would fix the skip, but every later hit on an already-dead arm would then decrement armkk again and corrupt the boss counter. So I capture healtharm in a local before any damage is applied. The break then fires only when the health crosses from positive to zero or below. That keeps the effect to exactly once without adding a separate "broken" flag.

What happens after the break inside that block still needs a look, in case it destroys or disables the arm. The comment says the A arms set the counter to -1, so they probably use the same exact-zero test and may need the same fix. A test should cover bullets mixed with 5-damage hits reaching a negative total and armkk dropping by exactly one. Further hits after that must not change armkk.